The route panel builds its collapse and details buttons, and the frame drawn around the current route, from types whose two-letter names say nothing about what they are. Anyone reading or changing this panel has to look up those types just to learn that one is a clickable button and the other is a drawn rectangle layer. The types should carry descriptive names so the panel code reads plainly. Nothing about how the panel looks or behaves should change.

Today, when the panel is primary, it creates a collapse button with the text from string 132229, placed at the right edge from `zxk` and sized to `ActiveIcon` plus 4 pixels. It gets `CollapseIcon` as its image, `OnCollapseClicked` as its handler, and is highlighted. A details button is always created one `CollapseIcon` height plus 8 pixels lower, with `ActiveIcon` and `OnDetailsClicked`. When `isCurrent` is set, two layers are added: a 7-pixel strip filled with `LayoutMetrics.FrameBrush`, and a larger rectangle with no brush whose `OutlinePen` is `FramePen` and whose `zxi` rectangle is widened by a pixel. Both buttons are `ki` and both layers are `kt`. Those names say nothing, so the code reads as noise.

I'll give the two types meaningful names, `PushButton` and `OutlinedLayer`, in their definitions and then fix every construction site, this panel included. I'd rather not add a per-file alias. That would leave two names for one type and only hide the problem here. The constructor arguments stay exactly as they are, so layout, images, handlers and the outline setup are untouched. Other cryptic members in these lines, like `iiv`, `zyd`, `zxk`, `zxm` and `__ne26e8be10bed0b13f0e906aa`, I'll leave alone for now. Renaming them is a separate, wider sweep. Other files are getting similar renames of members and methods at the same time, so the build has to be checked as a whole.

This is a pure rename, so the main check is that the project compiles with no leftover references to the old type names anywhere. Beyond that, the panel should render the same as before. That covers collapse and details buttons at the same rectangles for primary and non-primary panels, and the current-route strip and outline drawn identically. A simple check is to construct a panel with `isCurrent` set and compare the control and layer bounds against the values computed from `zxk`, `zxm` and `Height`.